In the ImageAnnotation class, two local variable names don't match the naming used elsewhere in the codebase. In MergeFrom, the cast of the incoming FormObject is called "stat", probably left over from a static-text control. That makes the method read as if it merges from the wrong kind of object. In the data-change notification, the event-args local is called "_e", and the underscore prefix looks like a field. I'd like both renamed to descriptive names that follow the project's prefix convention. Behaviour must stay exactly the same. This is purely for readability and to make future reviews of these methods less confusing.

MergeFrom currently casts the incoming FormObject to ImageAnnotation into a local named "stat". If the cast fails, it does nothing. If it succeeds, it clones the source Geometry and syncs the highlight rectangle to the new Position and Size. It then copies tab order, description, caption, max width and height, button visibility, the multiple-images and save-to-album flags, and the WebLayout settings. Finally it merges Data, InkData and ImageData through the ParentForm helpers and takes FilterTagsRW. The logic is fine; the name is not. "stat" suggests a static control, and a reader skimming twenty-one "stat." accesses could reasonably wonder whether the wrong type is involved.

The second spot is where a data change raises DataChanged. It builds a DataChangedEventArgs in a local called "_e", sets its Data to xData, and invokes the handler. Elsewhere the leading underscore marks fields such as _HighlightRectangle, _ImageData and _FilterTags, so "_e" reads like a member rather than a local.

For names, I'm following the prefixes the file already uses. Parameters and locals that hold objects start with "x", as in xObj and xData. So the cast becomes xAnnotation and the event args become xArgs. I considered reusing xObj by reassigning it to the cast, but that would lose the typed access and force casts on every line. A shorter name like "ann" would break the convention. I'm also leaving the field names alone. They mix "m_" and "_" prefixes, but renaming fields touches far more code than this task asks for.

The rename has to be complete inside MergeFrom. Every "stat." reference becomes "xAnnotation.", including the null check and the Geometry.Clone argument, with nothing missed. I'll keep the statement order exactly as it is. The comment notes that the highlight rectangle must be synced after the Geometry assignment, and reordering lines while renaming could quietly break that. The ParentForm.MergeAndSort calls keep the current fields as their first argument and only change which local they read from. In the event-raising block, the null check on DataChanged and the bChange condition stay as they are.

Neither name is visible outside its method, so no callers or other files need to change. I should still check whether any other locals in these methods are already called xAnnotation or xArgs, since a clash would fail to compile. That's unlikely, given what surrounds them. If the project has analyzers or style rules for local naming, this should satisfy them, which is worth confirming in a build.

No new behaviour means no new test is strictly needed. The existing tests around merging and data-change events should pass unchanged. If MergeFrom coverage is thin, a useful test would merge a populated ImageAnnotation into a fresh one. It would then assert that Geometry, the highlight rectangle bounds, caption, description, the WebLayout fields and the merged data collections all match. A second test would pass a non-ImageAnnotation FormObject and check that nothing changes. For the event, a test should subscribe to DataChanged, trigger a change, and assert that the args carry the same data object.